In the bind variable set grid, the "change data type" toolbar button stays visible after I click from a bind-variable value cell over to the set-name cell of a different set. It should only be offered while a bind variable cell is focused, so that the toolbar reflects what the focused cell actually supports.

The grid shows the "btnChangeDataType" bar item while a bind variable column is focused. When a mouse click moves the current cell straight to another row and onto the set-name column, which is View.Columns[1], the item keeps its Always visibility. The probable cause is that visibility is refreshed on only one of the two focus events. It may react to the focused row changing or to the focused column changing, but not to both happening in one click. The fix should recompute visibility whenever the focused cell changes in either way, and it should use the column that ends up focused. The same update routine can probably be called from both paths, so I don't need special handling for clicks.

To reproduce it, the test loads one set with :DEPTNO NUMBER and types values into two new rows through the input row. It then checks that the item shows, moves Grid.CurrentCell to row 0 on the set-name column, and pumps messages. The assertion is that visibility becomes Never.